The static dispatch field `canHandleCollisionSwtich` in the terrain collider, and in its sibling collider classes, carries a misspelling. The wheel collider also names its helper component `bloublou`. These names hurt readability and searchability. Correct them consistently across the collider types without changing behaviour.

In `TFTerrainCollider` the static `CanHandleCollisionSwitch` is named `canHandleCollisionSwtich`. It is built once in `Awake` when null and read in `CanHandleCollision`. The same misspelling sits in the trimesh, plane, sphere and wheel colliders, next to a correctly spelled `collideSwitch`. Searching for "Switch" misses these fields, and the inconsistency invites copy-paste drift. The field is private static in each class, so renaming it touches only that class: its declaration, the null check and assignment in `Awake` (in the wheel collider also the separate `Case` and `Default` calls), and the call in `CanHandleCollision`. Nothing outside the class can bind to it by name.

I do a plain rename to `canHandleCollisionSwitch` in every collider and leave the Case registrations and the `Default(false)` untouched. While I'm in the wheel collider, I rename the throwaway local `bloublou` to `sphereCollider`. It is only used to disable the `SphereCollider` it was added to. The lazy-init-by-first-Awake behaviour stays as it is. A test need only confirm that each collider still reports the same `CanHandleCollision` results for the registered types and false for the others.